When a caller disposes the stream returned by the zip-compressed data wrapper, the underlying source stream from the wrapped data stays open, which leaks file handles or other resources. Disposing the compressed stream should also close its source, matching how the GZip-compressed data behaves.

Right now GetStream returns a ZipCompressingStream built directly over data.GetStream(). Callers only hold the outer stream, so when they dispose it the inner stream is probably left open. I still need to check whether ZipCompressingStream closes its input. The comment I'm writing assumes GZipCompressedData's stream owns its source, so callers of the two wrappers will expect the same behaviour. I'd rather not change ZipCompressingStream itself, since other code may rely on it leaving the input open. So I'll add a small private subclass, used only by this class's GetStream, that keeps the input stream and overrides Dispose(bool).

In the override I close the input only when disposing is true. I do that inside try/finally so base.Dispose still runs even if closing the source throws. Double disposal should be harmless, because Stream.Close tolerates repeat calls. A test should dispose the returned stream and check that the source stream is closed. It should also check that IsAvailable and the compressed output stay the same.